The device-state handler in the AutoMode window switches on bare numbers such as 257, 263, 291 or 514. Nobody can tell which device event each branch handles without looking up the codes elsewhere, so the removal, tape, camcorder-mode, video-system and power cases are easy to misread or get wrong. The same numbers are already spelled out by name when the notifications are raised. This handler should refer to each event by that same name, so both sides read the same way. Behaviour must stay exactly as it is.

The handler switches on stateCode and runs a different branch for each device event. When the device turns on, it detaches notifications, reinitialises and reattaches them. On removal it sets isRemoved, stops capturingProgressTimer and aborts. It also handles the stream-stopped, disk-full and unknown errors, the tape present, absent and cleaning states, the VTR and camera modes, too many dropped frames, mixed NTSC and PAL, the video system, and the power codes. All of these labels are raw integers. The code that raises these notifications already passes named values such as NotifyDeviceStateChanged(DEVICE_STATE_ON) and NotifyDeviceStateChanged(TAPE_EXSIT). So the names exist, yet both this consumer and the sender's own case labels still use the numbers. Reading it means mapping 292 to "tape missing" or 516 to "power program" by hand.

The fix is to replace each literal with the constant that already carries that value. The mapping is 257 DEVICE_STATE_ON, 258 DEVICE_STATE_OFF, 260 CAPTURE_SUCCESSED, 263 ERROR_DEVICE_REMOVED, 264 ERROR_DISK_FULL, 272 ERROR_UNKNOWN, 273 ERROR_STREAM_STOPPED, 274 ERROR_USER_ABORTED and 277 ERROR_FRAME_TOO_MANY_DROPPED. It continues with 280 ERROR_NTSC_AND_PAL_MIXED, 288 CAMMODE_VTR, 289 CAMMODE_CAMERA, 291 TAPE_EXSIT, 292 TAPE_NOT_EXSIT, 294 TAPE_CLEANING, 296 AUTOSTATESTART, 769 VIDEO_SYSTEM_NTSC and 770 VIDEO_SYSTEM_PAL. The power group is 513 to 521: POWER_PLAY, POWER_CAPTURE, POWER_CURRENT, POWER_PROGRAM, NORMAL_SIZE, WIDE_SIZE, STREAM_START, STREAM_STOP and COPUTER_RESUME. I need to check each value against its definition. Some of these, such as ERROR_NTSC_AND_PAL_MIXED and the two video-system codes, may not appear in the sender's switch at all, so I have to find where they are declared. I also need to confirm that this class can see the constants. They must be real compile-time consts, because case labels accept nothing else.

I am keeping the existing names even though some are misspelled, such as TAPE_EXSIT, CAPTURE_SUCCESSED and COPUTER_RESUME. Renaming them would spread into every file that uses them and turn a readability cleanup into a wider change. I also considered an enum, which would give type safety. But stateCode is a uint that arrives from the importer callback, and the sender uses the same constants. An enum would force casts or signature changes on both sides for no change in behaviour. Plain named constants match what the code already does.

Every branch body, including the isRemoved guards and the isiLinkTapeScaning checks, stays exactly as it is. The empty group that ignores the power-play, power-current, size and stream start/stop codes stays empty. Codes without a case still fall through with no action. The sending switch in the other file gets the same treatment in the same step, so the two stay consistent.

The main risk is a wrong mapping, because that would silently send an event to the wrong branch. A mistake that makes two labels share a value would at least fail to compile as a duplicate case. A mapping to some other, unused value would compile fine. That is why I want to verify each value against its definition rather than trust the names.

A test should pin each constant to its old numeric value, for example DEVICE_STATE_ON equal to 257 and ERROR_DEVICE_REMOVED equal to 263, across the whole set. Beyond that, feeding representative codes through the handler should take the same branch as before. A removal code should still set isRemoved and abort. A tape-missing code after removal should still be ignored. The two video-system codes should still set videoSystemModeFile to NTSC or PAL.